In prefab mode, car glass in the garage shows up with the body shader and not the glass shader. Glass parts should keep the glass shader, and only the other body parts should get the body shader, so windows look right.

In UpdateShaders, prefab mode first gives a glass part CarGarageShadorForGlass(). A separate if on IsCarBodyPart() then runs right after it. The old doc comment says the body range runs from Surrounding to Glass, so glass probably also counts as a body part. That means the body shader from CarGarageShaderForBody() overwrites the glass shader just set, and the comment treats this overwrite as intended. I make the body check an else-if, so each part gets exactly one shader and glass is tested first. I choose this over changing IsCarBodyPart's range because other callers may rely on glass counting as body.

Combine mode is a separate path, and I leave it alone. I rewrite the summary to match the new behaviour. A test should check that in prefab mode a glass part ends with the glass shader and a non-glass body part ends with the body shader.